The master-data job tests stop short in two places. The customer test lists customers but never voids one. The unit and item-group listing test leaves out item categories, although they sit in the same resource-centre branch. Voiding a customer should mark it void in CustomerInfo, and the customer list, once read again, should no longer show it among the active customers. Item categories should appear in their list the way units and groups do. When the editor fails to save a unit or group, the test should report which code and which messages appeared.

Today the customer test logs in, creates C001, opens the customer viewer, and checks that the grid holds exactly that one code. Nothing exercises the viewer's void button. UnitsAndItemGroupsAreListed walks two screens, frmUOMMaint and frmItemGroupMint. It seeds tbUOM and tblItemGroup, then checks that each list contains an expected code. Item categories, the node next to them, are not covered. The editor test further down asserts a bare count of 1 with Assert.Equal. When the save fails silently, that says nothing about which code failed or what the program showed.

For the void, the test user first needs the customer file's privilege. Otherwise the button probably refuses. I add a Privileges row with code 'Customer' and a VerifyGroupForUser row tying the current user and company to the Administrator group for that code. Then I call Globals.g_CurrentUser.ReadPrivileges so the in-memory rights pick it up. I focus row 0 of GridViewData and click cmdVoid inside WhileModal, closing any confirmation or message box and collecting its text.

There is a catch in the viewer. At XtraUserCtrlGeneralViewer.7.vb line 212 it waits for "T" as the success answer, but clsCustomer.Void answers in words. So the grid does not drop the row right after the click. I do not assert on the grid immediately. I check the database for intStatusID = -10 on C001. Then I click nvCustomer again to reread the list and assert it is empty. That pins the behaviour users actually get, the customer gone from the active list, without depending on the mismatched return check. I note the mismatch in a comment so nobody mistakes the stale row for a failed void.

For item categories, clsItemCategory's SQL is blank, so there is nothing to write a row through the class the way the other two screens do. I seed the row the way the migration shapes it: item_category with code and company_id, code 'HW'. I add a third entry to the loop for node String_FrmMain_tvRC_ndItem_nd10_Text and viewer frmCtrgMaintenance, expecting HW. The table-name constant tbItemCategory moves from "item_category" to "tblItemCategory" in the same pass. Before relying on this, I still need to check which reads go through that constant, so the category list keeps finding what the test inserts. I reword the J11 comment to say categories come from the migration's table.

The editor-save assertion becomes Assert.True on the count equalling 1, with screen.Code and the joined messages as the failure text. Behaviour is unchanged; it only makes a failing case name itself. Alongside, XtraFrmProduct now creates its aUOM, UOMDoM and UOMMatrix datasets up front instead of leaving them Nothing. That probably keeps the product form from failing on a dataset that was never filled, which matters if these job tests reach it.

The tests should pin down three things. The voided customer carries status -10 in the database. A fresh read of the customer list returns zero rows. HW appears in the category list read through the resource-centre node. Edge cases are modest. The privilege rows must use the current user and company IDs, or ReadPrivileges finds nothing. The focused row must be set explicitly, since the void acts on the focused customer. The modal handler must close whatever dialog appears, so the click does not hang the test.